Preseason games are being counted in team records. Once the preseason is played, every team's wins, losses and ties already include exhibition results before the regular season starts. The same happens to conference and division records, head-to-head tallies, win percentages and the streak string. Standings, seeding and tiebreakers can then be decided by games that should not matter. The records and the streak should reflect regular-season results only. After the preseason and one regular-season week, a team's record should be exactly that one regular-season game.

Every record-type property on the team gets its games the same way. It calls SessionState.CurrentLeague.FindFirstSchedule().GetGames() and narrows the list with Where clauses. This covers home and away wins, losses and ties, conference and division wins, losses and ties, the head-to-head loops, the division and conference percentages, and the streak walk. The filters check whether a game is Simmed, whether both team objects resolve, the conference or division match, and which side TeamID played on. None of them checks what kind of game it is. So once preseason games are simulated and marked Simmed, they flow into every count.

The cause is the source collection, not any one property. GetGames() returns the whole schedule, and nothing downstream excludes GameType.Preseason. The straightforward fix the code invites is to add another Where on GameType to each of the roughly twenty queries. That would repeat the same rule everywhere and make it easy to miss one. The streak query chains its filters differently from the rest, so it would be the easiest to miss. It is cleaner for the schedule to hand back the already-filtered game set and have every query start from it. The team properties then share one definition of "counting games". I plan to use GetFilteredGames1() on the schedule for this. Its name does not say clearly what it filters, so I still need to confirm that it drops preseason games. I also need to check what it does with any other game types, such as playoffs. If it leaves playoffs in, records behave as before for them, which is fine for this task.

I am keeping everything else in these properties as it is. The Simmed checks, null guards, conference and division comparisons, and tie handling stay put. The only change is the starting collection, so the comment in the ties property still holds: conference wins, losses and ties share one set of games. Division records likewise stay consistent with each other.

The streak needs particular care. It orders by WeekNumber descending and counts every game walked. If preseason weeks remain, a single regular-season result followed by preseason games would pick up a count, producing something with a digit in it. With the filtered set, the newest regular-season game is the only one early in the season. It sets the bare letter, and no count is appended.

Other callers of GetGames() in the project also need a look, such as standings screens, seeding or stats code. I should check whether they also expect regular-season-only results. That judgement is outside this file, though. Here the aim is that every team record property reads from the same filtered source.

A test should drive the actual flow. Build a drafted league, then press Season/Simulate Week from the main form through all preseason weeks plus one regular week. Assert that some preseason games exist and are Simmed, so the test really exercises the exclusion. Then, for each team, take its single simmed regular-season game and compute the expected win, loss and tie from its own score against the opponent's. Assert that Wins, Losses and Ties match exactly. Finally assert that the Streak contains no digit, which pins down that preseason games no longer extend it.